The GST export tests seed sale, bill, purchase and inward-bill rows straight into the database. They use the same number prefixes that the application itself issues, such as SB, BL, PB and IB, and they date those rows months ahead, into 2026 and 2027. Those seeded rows then probably mix with the application's own document series. Tests elsewhere that save a real bill or invoice and check the "date is not in sequence" rule can then see a far-future date instead of today. The seeded fixtures should stay apart from the real numbering, so that each test's result does not depend on which tests ran first.

Today the `GstRow` helper builds a document number from a prefix plus a random six-digit number, and its default prefix is "GB". The GST sale and purchase tests call it with prefixes that look like live series: "SB" for sales, "BL" for bills, "PB" for purchases and "IB" for inward bills. The dates they pass are deliberately spread over 2026 and into January 2027. They do this so the month and session filters have rows both inside and outside the range being checked.

The trouble is that those prefixes are probably the same ones the entry forms use when they number a new bill or invoice. The date-sequence check on saving most likely looks at the latest date already recorded for a series. A seeded "SB" sale dated December 2026 would then make a later test expect something like "must be on or after" that future date, not today. So the outcome of the sequence tests would depend on whether a GST test had run earlier against the same database. That is the kind of coupling between tests I want to remove.

I could clean up the seeded rows after each GST test. But these tests leave their data in place and check counts against it, and cleanup would have to cover every path, failures included. I could also pick fixture dates before today, but the month, December and session-year filters rely on specific 2026 and 2027 dates, and shifting all of them would change what the tests mean. The simplest isolation is to give the fixtures prefixes that the application never issues. I'll use a "Q" family: "QS" for sales, "QB" for bills, "QP" for purchases, "QI" for inward bills and "QC" for credit notes. The default becomes "QG", so any caller that forgets to pass a prefix is still kept out of real series. Each prefix still keeps its document type readable in a failure message.

The same change is needed wherever fixtures are seeded directly. The report tests also call `GstRow` with "SB", "BL" and "CN". The cash-book test inserts trip-history receipts with the "AR" and "AP" prefixes and should move to "QR" and "QA". I should check that no assertion matches on the literal old prefix, since the tests mostly hold on to the returned number and search for it. I also need to confirm that none of the reports filter rows by prefix. If one did, a fixture with a "Q" prefix would silently drop out of the report.

While I'm in the sequence tests, I'll loosen their message assertions. They should check that the message starts with the "not in sequence" sentence followed by the "must be" line, and that it contains today's date. They should no longer tie themselves to the exact "on or after" wording.

For verification, the sequence tests for bills and sale invoices should report today's date as the bound even when they run after the GST and report suites. The GST tests themselves should still find their seeded rows in the right months and leave out the rows from other months. Running the whole suite in one session, in an order that puts the GST tests first, is the check that matters.